When an in-app purchase fails while the character purchase pop-up is open, the player gets no failure notice, and the pop-up's failure handler would show a "purchase successful" message anyway. A failed store purchase should show the "buy failed" pop-up so players aren't misled.

Right now BuyCharracter has a Fail(string error) method, but it never subscribes it to Prime31.StoreKitManager.purchaseFailedEvent, so a store failure reaches nothing here. And even if it did, Fail calls IM.ShowPopUp with PredefMessage.BuySuccefull, which tells the player the opposite of what happened. The fix is to subscribe Fail to purchaseFailedEvent in OnEnable, unsubscribe it in OnDisable, and have Fail show PredefMessage.BuyFailed. I tie the handler to the pop-up's active lifetime, not to Awake or Start, so a hidden pop-up doesn't react to failures from a different purchase. Unsubscribing in OnDisable also keeps repeated openings from stacking duplicate handlers.

BuyElement, BuyUpgrade and BuyPopUpManager need the same enable/disable wiring so every purchase pop-up behaves the same way. A test should open the character pop-up, raise purchaseFailedEvent, and check that exactly one BuyFailed pop-up appears. After the pop-up is disabled, raising the event should show nothing.